The mask card detail view crashes when it is opened for a mask the player does not own. This happens, for example, when the mask comes only from master data with no owned record. The setup code already falls back to level 1, zero limit breaks and zero experience when there is no owned record. Later parts of the same method still read the owned record directly, though: the max level, the awakening count, the parts icons, the support skill check and the awakening ability icons. The view should open cleanly with those defaults. It also should not crash when there are fewer ability number labels than abilities.

The method that fills the detail view starts by declaring tmpLevel, tmpLimitBreak and tmpExp with defaults of 1, 0 and 0. It overwrites them from equipJoin.trn only when trn is not null. So the code plainly expects masks with no owned record. A comment right after that block even admits the inconsistency: the max level call reads equipJoin.trn.limitbreakCount directly, so it and every later trn read need an owned record. The first of those reads throws a null reference when trn is null, and the view never finishes building.

I will finish the pattern the method already started rather than add a separate early path for unowned masks. The awakening count is the one value read later that has no local yet. I will add tmpAwkCount, defaulting to 0, and set it inside the same null-guarded block. Then every later read goes through a local. CalcMaxLv takes tmpLimitBreak. The awake label formats tmpAwkCount. The four GetMaskPartsIconSprite calls pass tmpLevel. The mask_support_effect_level check compares against tmpLevel. The two places that compare need_awake_number with the awakening count use tmpAwkCount. A separate branch for unowned masks would copy most of the method. Reusing the locals keeps a single path, and its behavior for owned masks is the same as today, because the locals hold exactly the trn values then.

The parts loop reads equipJoin.trn.partsList directly to get the success type, so it needs its own guard. I will put a null check on equipJoin.trn ahead of the existing partsList null check and length check. succ then stays 0 for unowned masks. I need to keep those conditions exact: the index must stay strictly below partsList.Length. With level 1 and success 0, the sprite helper should give the locked or unreleased icons. That depends on what the release levels in master data are, so I should check it in the game rather than assume it.

The awakening icon loop has a second, unrelated crash. mAbility_num[count] is written without a bounds check. The code beside it guards mAbility_icon with count < mAbility_icon.Count, and a comment says abilities past that are counted but not drawn. mAbility_num has no such guard, and the comment over it states the assumption outright. If the master list has more entries than labels were found, this throws. I will wrap the clear in count < mAbility_num.Count and keep ++count outside the guard, so the counting is unchanged. I will also reword the comment so it no longer describes the removed assumption.

Beyond the lines I am changing, I still need to scan the rest of this method, in the parts I am not editing, for any other equipJoin.trn dereference. Anything that reaches trn without the null check would bring the same crash back. The level text already uses tmpLevel and tmpMaxLv. Callers need no change, since the method signature stays the same.

A test should open the detail view with an equipJoin whose trn is null. It should check that there is no exception, that the level text reads 1 over the max level worked out from zero limit breaks, that the awake label reads 0, and that no awakening icon takes its owned sprite. A second case should use an owned mask and check that all labels match the values before the change. A third should give more awake entries than mAbility_num labels and confirm that the loop finishes and that have_count still counts every owned entry.